The public ToStringWithCount overload that takes an IFormatProvider names its formatting-options argument with the single letter "p". That name is cryptic in IntelliSense and in the XML docs, and it is awkward for callers using named arguments. Give it a descriptive name.

The overload of ToStringWithCount that takes a format provider names its ArrayFormattingParameters argument "p". The method counts the elements. On the first element it checks whether the FirstElement flag is set and, if so, formats that element through FormatElement. The one-letter name is what shows up in the doc comment's param tag, in IntelliSense, and for anyone calling with named arguments. I'll rename it to "parameters" and update the param tag and the flag check that uses it. Behaviour does not change: the null check on source, the counting loop and the first-element formatting stay exactly as they are.

Renaming a parameter on a public method breaks callers that pass it by name, as in p: something. I'll search the solution for such call sites. Other overloads of this method may also use "p", so I should check them and keep the naming consistent. Existing tests of the output need no changes; at most, one call using parameters: by name would confirm the new name.